Boss phases have no test coverage, and the boss HP bar runs one hit behind. Boss.HarmDamage sends the life value to the bar before the hit is applied, so the bar always shows the life from before the latest hit, and a killing blow never brings it down to the final value. I want the bar to show the boss's current life after each hit. I also want a stage test that runs a phase creating a boss and checks that the stage clears once the boss is dead, so this path stays covered.

The stage fixtures build prefabs for the pilots, enemies, a bullet and the score item, and they offer phase actions for regular enemies. There is nothing for a boss. In Boss.HarmDamage, unitControlManagerInstance.SetBossHP(GetGameInfo.life) runs before SetHitEffectColor and base.HarmDamage. The life it sends is therefore the value before the damage. I plan to move that call so it comes after base.HarmDamage and before the life <= 0 check. That way the bar gets the post-hit value on every hit, including the lethal one. The early return when the manager is missing stays the same, and so does the death branch. I will also update the doc comment, which currently describes the old ordering. I could write the test to expect the previous life value instead, but that would lock in the lag, so I am fixing the order.

For the fixtures, I will add a boss prefab at Prefabs/Boss/Boss1 on its own layer, 15 in the eUnitType numbering. I will also add an ABoss phase action that uses CreateBossAction with bossIndex 1, level 1 and a "Boss" state key. I am giving the Boss's part, weapon, booster, skill and item collections empty arrays and lists. I am not letting the generic filler create four child entries for them, because the boss probably walks these collections during its update. Empty ones keep the test from depending on data it doesn't need. The boss also gets a 100x100 box collider and a "Body" animator child, which serves as its unitObject.

The test should pin down several things. The boss must appear under the phase's clone after the regular enemies are killed. After a few hits, the gauge must equal the current life divided by 50. A final large hit must bring up the result UI. After that, CurrentBoss must be null, the gained exp must be counted, and isClear must be set.